The game's paint loop calls a jingle check that the gameSystem partial class does not provide. Many screens (menus, help, script %M commands, battle voices) already call sound and vibration helpers on gameSystem, such as sound request, music request/stop, vibration trigger, and voice playback/release, but these are missing, so the project does not build. Sound, music, vibration and voice requests need to reach the sound driver again. Effects requested during a frame should play on their channel at the next paint, and menus that return should be able to resume the music they saved.

Right now the paint loop calls vib_ctrl and then a bare jingle_play_chk, and that name has no body on gameSystem. Other partial-class files call snd_req_sub, bgm_req, bgm_stop and similar helpers. The new menu help screen, for example, calls snd_req_sub(app, KEY_DIR_10, 1). None of these helpers exist, which leaves the class incomplete. The driver lives in Velroren.SndDrv, which probably owns the jingle logic, so I'll call Velroren.SndDrv.jingle_play_chk() directly instead of wrapping it.

For sound effects I want one pending request per channel, and the array size matches Glb.Def.ChMax at five. snd_req_sub stores the number in snd_req_no[ch]. It ignores negative numbers and channels outside 0..Length-1. It also drops the request while SndDrv.snd_req_wait is above zero, because that gate is what keeps things quiet for a few frames after a map is set up. snd_req_sub_chk is the polite variant and does not overwrite a request already pending on that channel. snd_req_ctrl runs at the start of the next paint. It clears each slot before dispatching, and it only calls SndDrv.se_req if the number is within audio_data.Length, so a bad script number cannot index past the table. I could call se_req immediately, but buffering gives one sound per channel per frame, with the last request on a channel in that frame taking its slot.

For music, bgm_req treats a negative number as a stop. It skips numbers that have no audio_name entry or lie beyond the table. Otherwise it records shared_data.bgm_no and forwards the mode, wait and loop values to SndDrv.bgm_req. Shops and menus save bgm_no as bk_bgm to restore later, so the number has to be kept even while driver state changes. bgm_stop stops CH_BGM and sets bgm_no back to -1, which means "nothing to resume". scr_snd_req handles the script %M command. Kind 0 is music, and 99 in that case means stop. Any other kind is an effect on that channel, and a kind at or above ChMax falls back to AudioTable.CH_SE.

vib_set only sets vib_cnt to 1. vib_ctrl already calls Handheld.Vibrate and decrements the count, so that is all vib_set needs.

Voices are loaded with Resources.Load(name + no) and cached in a dictionary, then played with PlayOneShot on SndDrv.audio_se at voice_vol. The request is skipped when the driver is paused, when req_wait is pending, or when there is no SE source, and a missing clip returns quietly. btl_voi_all_release unloads every cached clip and clears the dictionary. Setting audio_se.volume also changes the volume of the SE source for later effects. I should check whether se_req sets its own volume each time it plays.

I also need to confirm that the SndDrv members I use exist and are public: snd_req_wait, req_wait, pause_flg, audio_data, audio_name, audio_se, voice_vol, se_req, se_stop, bgm_req and jingle_play_chk. I need to confirm that snd_req_ctrl actually runs at the start of paint, and I should look for other callers that expect different signatures.

Tests should pin down the following:
- A request made while snd_req_wait > 0 is dropped.
- Out-of-range channels and negative numbers are ignored.
- The _chk variant keeps the earlier request.
- snd_req_ctrl dispatches each slot once and clears it.
- A number at audio_data.Length or above never reaches se_req.
- bgm_req with an unknown number leaves bgm_no unchanged.
- bgm_stop sets bgm_no to -1.
- scr_snd_req(0, 99) stops the music.
- A voice is loaded once and reused from the cache until the release call.